The test helpers have two ways to say "when a dialog of this type appears, do this with it". GridKit has WhenShown, and TestSupport has OnNextForm, which runs its own polling timer over the open forms. The grid tests use one and other tests use the other. They behave almost the same but not quite, and a reader has to check both to know how a dialog gets answered. I want a single helper for this that every test calls, with one code path that finds the form, so fixes to dialog handling happen in one place.

Right now there are two ways to answer a dialog. OnNextForm in TestSupport starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms, and at the first form that is of type T and Visible it stops and disposes the timer, then calls the action. WhenShown in GridKit has no loop of its own. It hands the generic OnNext a predicate (TypeOf f Is T) and a callback that casts to T. OnNext is probably the timer-based routine just above it in GridKit, since a tm.Start() sits right before WhenShown. So both helpers do the same job with separate polling code, and the grid and menu tests use WhenShown while other tests use OnNextForm.

I want to keep OnNextForm. Its name says the action fires once, on the next form, which matches what both helpers do. It also already lives in the shared TestSupport module, so tests outside the grid suite can reach it without GridKit. The polling logic I keep is OnNext, because the grid tests, which chain dialogs most heavily, already run through it. So OnNextForm's body becomes the single line WhenShown has today: call OnNext with a type test and a cast. WhenShown then has no reason to exist, and I delete it from GridKit. The other option, keeping WhenShown and forwarding OnNextForm to it, would put a general helper in a grid-specific module.

This can change behaviour in one place. The old OnNextForm body required f.Visible, and WhenShown's predicate only checks the type. I still need to look at OnNext to see whether it filters on visibility itself. If it does not, an OnNextForm caller could now get a form that is open but not yet shown. That matters for dialogs built before ShowDialog puts them on screen. If OnNext does not check, I will either fold Visible into OnNext or into the predicate OnNextForm passes. I also need to check that OnNext stops its timer before it calls the action, as the old loop did. The chained pattern in the frmCalcTest case depends on that. There the answer lambda registers itself again from inside its own callback and then presses 关闭, so a second frmCalcTest gets answered by a fresh registration and not by a timer still firing.

Call sites in GridCalcTests change from WhenShown to OnNextForm. That covers frmAutoCalcQuest, the self-re-arming frmCalcTest answer, frmMutiInput, DialogText, DialogDrop and DialogDate. GridMenuTests changes the same way for DialogText in EnterText, frmSelectLayout and frmColor. The generic form, OnNextForm(Of frmAutoCalcQuest)(...), fits because OnNextForm has the same signature as WhenShown. The non-generic call OnNextForm(answer) relies on type inference from Action(Of frmCalcTest), just as it did before. Some lambda bodies will sit one column out of line after the rename. That is cosmetic, and I leave it.

Other test files may still call WhenShown. A build will flag them once the helper is gone, and I fix each one the same way. Old OnNextForm callers outside these two files get the OnNext path without any edit. They are the ones to watch if the visibility difference turns out to matter.

The tests themselves pin this down. The frmAutoCalcQuest checkbox case, the multi-step frmMutiInput then DialogText or DialogDrop or DialogDate flows, and the frmCalcTest loop all fail or hang if a registration fires too early, fires twice, or never fires. If OnNext has no visibility check, one more test that answers a dialog shown through the old OnNextForm path would show whether dropping Visible changes anything.